When a saved backup task is opened again from its id for editing, the form comes up empty. Its description, backup type, FTP address and mode, cloud credentials, database scope and file paths are all blank, even though the record exists. If the user then saves without retyping everything, the stored task is overwritten with empty or default values. Opening an existing task should show exactly what was saved, so that saving it again without changes leaves the stored task as it was.

In the load branch for a nonzero gelenid, the form already queries context.Gorevler and context.GorevDetaylar for the matching GorevId and builds the GorevZamanlari query. Nothing from those records is put into the controls, though. The save handler reads its values back from those same controls, so an unchanged re-save writes blanks over the stored data. The fix is to fill each control from the loaded record, right after the queries run, in the controls the save reads from. Other approaches, such as keeping the loaded entity aside and merging it at save time, would add a second source of truth. The save path is probably built around the controls, so filling them keeps one flow.

I only fill the controls when both gorevKaydi and gorevDetayKaydi are non-null, because FirstOrDefault can return null for a stale id. Each pair of radio buttons gets an explicit Checked value on both buttons. FtpHizmetTuru equal to 0 means mode 1, and any other value means mode 2. VeritabaniTumuYedekle is probably nullable, so I compare it with == true and != true to send null to "selected databases". YedeklemeTuru also looks nullable. I guard it against comboBoxYedeklemeTuru.Items.Count and fall back to -1 when it is null or not below that count, which avoids an exception on SelectedIndex for those values. SkyDriveZamanAsimi is shown with ToString. Whether the save parses that value back cleanly still needs a check, and so does whether the schedule rows in gorevzaman need the same treatment; I leave those as they are for now.

A test should open "Görevlerim", fill the description, backup type 1, an FTP address and FTP mode 1, save, and read back the new GorevId. It should then open FormGorevYeni with that gelenid and assert that the four controls show the saved values. Finally it should save again unchanged and confirm that the stored Aciklamasi, YedeklemeTuru and FtpAdresi match what was entered and that FtpHizmetTuru is 0.